Two problems with a player tank's weapon setup. Turrets in slots 2 through 5 take their explosion range and attack sounds from whatever is equipped in slot 1. Their other stats, such as continue time and status effect, already come from their own slot. So a second or later turret explodes with the wrong radius and plays the wrong sound.

The three machine-gun slots are never configured at all. Equipped machine guns ignore their table damage, range, fire rate, sound and upgrade levels.

Each turret should use its own data throughout. Equipped machine guns should get their stats and upgrade bonuses the way turrets do.

Each turret setup method copies stats from the turret table onto every Turret component under that slot's object. In the slot 2 to 5 methods, ContinueTime and BulletStateIndex look up the turret table through the matching EquitTurretN. ExplotionRange, SoundName1 and SoundName2 still index through EquitTurret1. This is probably a copy-paste leftover from the slot 1 method. Any tank with different turrets in different slots therefore gets slot 1's explosion radius and attack sound on every turret. The fix is to replace EquitTurret1 with that slot's own index in those three assignments in each of the four methods. Nothing else in those methods needs to change.

Gun1Set, Gun2Set and Gun3Set have empty bodies. Whatever defaults the prefab's Turret components carry are what the player fights with, no matter which machine gun is equipped or upgraded. The three methods differ only in which object and which equip index they use. So rather than write three more long blocks like the turret methods, I'll give each a one-line call into a single private helper. The helper takes the gun GameObject and the EquitMachineGunN index. This keeps the lookup chain in one place, so a slot mix-up like the turret one can't creep back in.

The helper first resolves the Equip entry from Equititem. It then finds the item row by name and uses its ItemType_Variable1 as the key into the machine-gun table. Holding the Equip and the MGun_TB row in locals avoids the repeated nested lookups that make the turret code hard to read.

Each Turret in the gun object gets these values:
- damage: base Damage plus a percentage taken from an "Item_Up_Mg_D6" upgrade row.
- minimum range: Attack_Min.
- maximum range: Attack_Max plus a percentage from "Item_Up_Mg_R7".
- fire interval: FireRate minus a percentage from "Item_Up_Mg_F8". This mirrors how turrets shorten firePerSec.
- SetFireInvaliTime is then called, and both sound names are set from Sound_Attack.

The turret methods build their upgrade keys with a FrontZero prefix. Here I'll format the upgrade level with ToString("0000") to get a four-digit suffix. I need to confirm that the item table's machine-gun upgrade keys really use four digits after those prefixes.

For edge cases, an empty slot presumably stores -1, so the helper returns early in that case and leaves the object alone. I still need to check that -1 is the real sentinel for machine-gun slots. A missing upgrade row throws a KeyNotFoundException, as it already does for turrets, so every upgrade level from zero up must have a table row. If a gun object has no Turret children, the loop does nothing.

Because Gun1Set through Gun3Set now do real work, I should check where they're called. Each call must come after the equipment data and CSV tables are loaded, and the Tank_Gun objects must be assigned. The names CSVParser_MGun_TB.MGun_TB and Manager_PlayerPrefs.Equip need to match the actual types.

To test: equip two turrets with different explosion ranges and sounds in slots 1 and 2, and confirm each keeps its own values. Equip a machine gun with known base stats and nonzero damage, range and fire-rate upgrades. Check that powerDamage, Range_Max and firePerSec get the expected percentage adjustments and Range_Min equals Attack_Min. Finally, confirm that an empty machine-gun slot leaves its object untouched and throws no error.